The date picker's displayed validation message goes stale. When the field stays invalid but the error changes, for example after different bad input, the old message keeps showing. Users then see a message that no longer describes what is wrong. The current error should always be shown.

Today MDatePicker works out its CurrentValidationError only when its handler runs. It reads the errors collection, takes the first entry when the collection is non-empty, and stores it. The handler is wired to a property change, and swapping one error for another while the field stays invalid probably leaves that property untouched. Only the collection's contents change, so CurrentValidationError keeps pointing at the old error. I plan to also listen to the collection's CollectionChanged and rerun the same logic from there. Before subscribing I unsubscribe first, because the handler runs again on every change. Subscribing twice would stack handlers and fire repeatedly. I still need to check that MDatePicker_ValidationErrorsChanged has a signature that fits a collection event, and add the System.Collections.Specialized using.

One edge case: the subscription is made only when the collection holds at least one error. When it empties, the handler stays attached, which seems harmless. A later reattach is still guarded against doubling by the unsubscribe-first step. A test should put the field into error A, then change the input so that error B replaces A without the field ever becoming valid. It should assert that CurrentValidationError is B, and that repeated changes each update it exactly once.